Copying features from an external layer into a FOG element can fail for no good reason. If the FOG element has not been resolved yet when a field rule is first requested, creating that rule throws. During a copy, a mapped target field that has no conversion rule yet raises a KeyNotFoundException, and the feature ends up in the error path. Every mapped field should get a usable default conversion rule, and the element should be resolved on demand, so that copies succeed without any setup order being required first.

Right now, each place that creates a missing FieldDataConverter reads m_fogElement.Fields directly. There are three of them: the indexer and the two rule-creation methods that take a field name, one of which also takes extFieldNames. The comment on the indexer already says this breaks when the element was never resolved. The class has a lazy FogElement property, and the copy loop already uses it to look up the target field's InternalName. So the backing field is simply read too early in these spots. In the copy loop, the rule is then fetched with m_fieldRules[...] directly. Any mapped target index whose field has no entry in the dictionary throws KeyNotFoundException and falls into the catch.

The fix is to switch all three creation sites to FogElement.Fields. In the copy loop, I go through the class's own indexer, this[...], instead of the raw dictionary. The indexer already runs TryGetValue and creates a default FieldDataConverter when nothing is there, so the copy picks up the same default behaviour as the rest of the class. I could pre-fill m_fieldRules for every target field before the loop, but that duplicates what the indexer already does. I could also check with TryGetValue and skip conversion when no rule exists, but then unconverted values would be written silently. The stale comments go, since they describe the old failure.

Edge cases: a field name that is not in FogElement.Fields will still fail in the Fields lookup, and I leave that as it is. Lazily created rules now persist in m_fieldRules after a copy, which probably has no effect on callers, but it is worth checking anywhere the dictionary is enumerated or serialized. Tests should cover two things. First, requesting a rule on a fresh instance whose element is unresolved should succeed. Second, copying with a mapping to a field that has no pre-registered rule should convert and write the value rather than hit the catch.